In the preparation method, the array of deferred preparation streams is named `observer`. That name suggests a single subscriber, but the array holds several observables that run together after the thumbnails load. It should get a name that says what it holds, so readers don't misread the flow.

The method builds an array of IObservable<Unit>. It wraps LoadSelectAssetBundleAssets and each view's Prepar in Observable.Defer, so none of them starts until the thumbnail coroutine from cardAssetBundleManager.load finishes. SelectMany then hands the array to Observable.WhenAll. The local is called `observer`, which in Rx means the consuming side, and it is singular even though it holds a collection of sources. Anyone skimming the chain could think something is subscribing here. I'll rename it `observables` so the name matches its type and its plural contents.

The variable is local, so the only other place to update is the WhenAll argument. Behaviour doesn't change: the Defer wrapping, the ordering after the coroutine, and AsUnitObservable all stay as they are. A broader refactor, such as inlining the array into WhenAll, is possible, but I'm keeping the named local because the comment above it explains the Defer intent. No new test is needed beyond confirming it compiles and the existing preparation flow still completes.